The saved spawn data struct in PlayerSpawnHandler names its player fields ClayerPos and ClayerRot, an apparent typo that makes every level manager restoring a saved spawn read awkwardly. The fields should carry player-named names so the code reads clearly and consistently with CameraPos/CameraRot.

Right now PlayerSpawnHandler.SpawnInfo stores the player's transform in fields called ClayerPos and ClayerRot, while the camera fields are CameraPos and CameraRot and the constructor parameters are playerPosition and playerRotation. In this manager, when a saved spawn for DOCKS_MAIN exists, I cast the saved info and copy those two fields onto PlayerBehaviour.PlayerBehaviourInstance's position and rotation. The names are just misspelled; behaviour is fine, but the mismatch is confusing next to the camera fields.

I'm renaming the struct fields to PlayerPos and PlayerRot rather than adding aliasing properties, since SpawnInfo is a plain struct and keeping two names would only prolong the confusion. That means every reader has to follow: this manager, DocksLightHouseManager, PinkseaManager, WareHouseEntrance, and the struct's constructor, plus anything else touching these fields, which I still need to search for. The Invoke-by-name comment nearby concerns method names, not these fields, so it is unaffected. A compile plus a check that restoring a saved docks spawn still places the player correctly is enough.